Several test classes (StoreTests, RunTests, PowerupTests, MetaTests and probably others) each keep their own private copy of the same helper. It splits a game run's output on the "-- showing at " marker and drops the text before the first marker. These copies are identical, and each change to the output format would have to be made in every one of them. The wanted result is one shared way to get the list of show snapshots from a run's output, used by every test class. The assertions must still see exactly the same segments they see today.

Right now each of these test classes has its own `static string[] Shows(string output)`. Every copy does the same thing: it calls `Regex.Split(output, "-- showing at ")`, skips the first element and calls `ToArray()`. The first element is whatever comes before the first "show" command. Each remaining element is one snapshot, starting with the text that follows the marker. The tests then look into these pieces by index, for example `shows[0]` and `shows[1]`, or take `.Last()`, and match against them with `Assert.Contains` or `Assert.Matches`.

The problem is plain duplication. The split marker and the skip-one rule are copied word for word into StoreTests, RunTests, PowerupTests and MetaTests, and probably into other test files too. If the marker changes, or the parsing needs a fix, every copy has to change in the same way, and missing one would quietly break that class's indexing.

Every test already creates a `GameRun` and calls `Start` on it, and `Start` returns the output string that gets split. So the helper belongs next to the thing that produces that format: a public static `GameRun.Shows(string output)`. I considered a separate static helper class. But `GameRun` is already the type all these tests depend on, and it is the type that knows what the output looks like, so a new class would only add one more name. I also considered an instance method that returns the shows from the last run. I'm rejecting it because some call sites pass already-processed output, such as `Checked(game.Start(...))` in StoreTests, and some tests keep the raw output for other assertions. A static method that takes a string fits every current call site without reshaping them.

The body stays exactly the same: split on the same literal marker, skip the first piece. That keeps every index the same, so `shows[0]` is still the first snapshot. It also keeps `.Last()` in RunTests pointing at the final snapshot. The same goes for `shows.Take(7)` in PowerupTests. It also keeps the current edge-case behaviour. Output with no marker gives an empty array, so indexing into it still fails loudly, which is what a missing show should do. A snapshot's text still runs up to the next marker, so anything printed after a snapshot, such as pref lines, stays in that snapshot's piece, just as it does now. I won't add trimming or normalisation, because assertions like `Assert.Contains("panel storePanel\n  button SkinnyGuy\n…", shows[0])` depend on the exact text. `GameRun` will need `System.Text.RegularExpressions` and `System.Linq` if it doesn't already import them.

Beyond writing the method, each test class loses its private `Shows`, and each call changes to `GameRun.Shows(...)`. That includes the inline ones such as `Assert.Contains("storeBadgeCount: 20", GameRun.Shows(game.Start(...))[0])`. The other private helpers stay where they are, for now at least: `Number` in RunTests and PowerupTests, and `Values` in MetaTests. They're per-class and not part of this change. After removing the copies, I should check whether any class still uses `Regex` in another place before touching its usings. RunTests, PowerupTests and MetaTests clearly still do, in `Number`, `Values` and the death-count match. For StoreTests I'll need to look.

No new test is strictly needed, since the existing suites cover this refactor. Every test that indexes into the shows will fail if the splitting changes. Still, a small direct test would pin the contract. Given a string with a preamble and two "-- showing at " markers, it should return exactly two elements, each starting with the text right after its marker. A string with no marker should give an empty array.